Several getHandleFromInstancePath methods, on Timeline and Cue and on other wrapper classes, take their argument under the awkward name "pathinstancePath". That name shows up in IntelliSense and in named-argument calls, and it does not match the "instancePath" key sent to the server. The parameter should be called instancePath everywhere, with the request unchanged.

Each getHandleFromInstancePath builds a request with writeMethode and the class-specific method name. It writes the string under the key "instancePath" and returns the long read from the reply. Only the C# parameter name, pathinstancePath, is odd. I rename it to instancePath in the Timeline and Cue versions in this file. I do the same in the ResourceFolder override and the Projector version, so the public signatures agree and the name matches the wire key and the doc comments. I do not touch the key string, the method id, or how the reply is read, so nothing sent over the socket changes.

Renaming a parameter can break callers that use named arguments such as pathinstancePath: "...". Because of that, I still need to search the solution for such call sites. ResourceFolder's version is declared with new, so it hides the base method; renaming the parameter in both places keeps them consistent. A test could record the outgoing JSON from a stub connection and check that the params object still carries "instancePath" with the given value, which would pin down that the rename changed nothing on the wire.